The card-payment script for the little market mini-game is hard to read because its locals carry meaningless names: num, num2, num3 for the screen size and ratio, gameObject and gameObject2 for the speech bubble and its text, color2 for the text colour, vector for a saved position. The sibling scripts for the notes and coins are getting the same cleanup. I want this file to use names that say what each value is, so the positioning, hand-swap and bubble fade code can be followed at a glance. Behaviour must not change at all.

Today SetPosition reads Screen.width and Screen.height into num and num2, divides them into num3, re-centres x and y on the screen middle, and builds a local position whose x is scaled by that ratio and whose z is fixed at -16.1f before placing objpiece. The maths is sound, but nothing in the names says that num3 is the aspect ratio. Rammasse_argent hides the open hand, grabs the closed hand, remembers its position in vector, snaps it to a fixed point, and starts MoveSpriteXY back to the remembered spot at a speed built from Time.deltaTime times 60, all through the generic num and gameObject. Bulle_on and Bulle_off fade the bubble sprite and its text mesh together using gameObject, gameObject2 and color2.

The problem is only readability, so I am renaming locals and nothing else. In SetPosition I will use width, height and aspect. I am choosing those names on purpose because the billet10 and billet20 scripts are getting the same names in their SetPosition, and piece50 is moving to aspect too. Matching them keeps the copies easy to compare. In Rammasse_argent the frame factor becomes delta, following billet10, the reused hand reference becomes obj, and the stored start position becomes save, which fits its one job of feeding the return move. In the two bubble coroutines the bubble object becomes obj, the text object objt, and the text colour colort, so the pair lines up visibly.

I am not pulling the shared SetPosition into a helper, even though the code nearly asks for it, since each note and coin script holds its own copy. That would be a structural change spread over several scripts, and I want this pass to be a pure rename anyone can check by eye. The duplicated fade loops in Bulle_on and Bulle_off stay as they are for the same reason.

There are edge cases to watch. The names must not clash with anything else in scope. obj is reassigned in Rammasse_argent from mainouverte to mainfermee, just as gameObject was, so I keep that single variable rather than splitting it. Inside the coroutines the renamed locals become iterator state, which is fine. I keep every literal, call order and argument: the 4f multiplier, the true and false flags passed to MoveSpriteXY, the 0.03f wait, and setting fl_porte_monnaie to 1. The bubble code still calls GetComponent<tk2dTextMesh>() on the text object to set text and Commit, even though textMesh already holds it. Leaving that redundancy alone keeps the change minimal. The end of the fade loops is renamed too, so colort.a must still follow color.a on every step.

No other code should need to change, since every renamed name is local. I should still search for any reflection or string lookup tied to these names, though that is unlikely. The object names passed to GameObject.Find ("bulle", "textbulle", "mainouverte", "mainfermee") must stay exactly the same.

Any test should pin the behaviour down as unchanged. For a chosen screen size, SetPosition should give the same local x and y, with z at -16.1f. Rammasse_argent should still hide the open hand, place the closed hand at -0.962, -0.247, and return it to its earlier position. The bubble should still fade to alpha 1 and back to 0, with black text whose alpha tracks the sprite's. A clean compile plus a manual play of the card-payment step is probably enough here.